BIStatiscialAnalysisController is split across several files. Some parts are declared as full classes instead of partial, several parts repeat the same route attribute, and they import namespaces that are stale or wrong. As a result the project does not compile cleanly. The controller should build as one class, with one route, so every statistics endpoint stays reachable at its current URL.

In this file the controller is already declared partial, but it still has its own [Route("api/BI/BIStatiscialAnalysisController")] attribute. The sibling files declare the same class in the same namespace as a plain, non-partial class with the same route. Mixing partial and non-partial declarations of one type is a compile error, so every part has to become partial. Repeating the route across parts also merges the attributes into duplicates on one class. I drop the route from this part. It must survive on exactly one part, and I still need to check which file keeps it. A test should show that the actions resolve under that single template.

The using list here pulls in BaseData FM repositories and services, several MS entity, enum, repository and service namespaces, and a bare NORNEZA.MS.Domain.Entities. I cut it down to what this part probably needs, which is the FO entities namespace. The other parts get the same clean-up. Two of them also need small type fixes: an FMEnableStatus value in place of DataEnableStatusEnum, and a List<string> in place of an array for SelectField. The real check is that the whole project builds and the existing statistics calls return the same data as before.